The desktop selected-device screen hard-codes the sample layout and the algorithm choice. It assumes four channels per point wherever it counts points or builds the threshold graph. It decides whether to draw the threshold line by comparing the current algorithm to a bare 0. If the channel count or the order of the algorithm types ever changes, this screen would quietly miscount points or show the threshold for the wrong algorithm. The screen should follow the project's existing definitions, and what it shows today should not change.

In this class the literal 4 stands for the number of channels in a sample in four places. The debug log divides `sample.Points.Length` by 4 to report the number of points. The fallback that fills `_el.cntPoints`, used when nothing has been counted yet, divides the same length by 4. The threshold graph allocates a `TelvoMex.Point[1, 4]` array and fills channels 1 through 3 with zero points. The chart code also checks `OptionsDesktop.curAlgor == 0` to decide whether to raise `toplevel` to the threshold and show `treshholdGraph`. None of these literals says what it means, and each is tied to a definition that lives somewhere else.

I will use `TelvoMex.Sample.CHANNELS` in place of every 4 and `AlgorithmManager.AlgoType.HardwareAlgPhoton` in place of the 0. Both already exist in the project, so this class is the only file that has to change. That the comparison with a literal 0 compiles probably means `curAlgor` is already of the `AlgoType` enum type, since C# converts a bare 0 to any enum. I have to check two things before calling this a pure cleanup. First, that `CHANNELS` really equals 4. Second, that `HardwareAlgPhoton` is the member whose value is 0, because that is the behaviour the comment about the threshold line relies on. If either one differs, this stops being a refactor and changes what the screen shows.

Any check on this should pin down the current behaviour. For a sample with N·CHANNELS points, `cntPoints` should come out as N. The threshold array should have exactly CHANNELS columns: column 0 holds the threshold as Y and the rest are zeros. The threshold line should appear only when the photon hardware algorithm is selected. The array's second dimension and the loop bound must use the same constant, or the array will be left partly empty or indexed out of range.